Input controls across the app carry a grab-bag of history modes (SaveHistory, Enterali, User, Master, Date, Form, Labels and others), so some barcode, name, address and date fields remember and suggest past entries. History should be switched off uniformly so these fields stop recalling prior input.

Right now the barcode field in this Shomaresh form sets txtBarCodeKala.HistoryType to CL.General.HistoyType.SaveHistory under the key "BarCodeKalaInsert". The sibling forms that share that key use other modes entirely, Enterali and User. Across the application the HistoryType values are inconsistent: TextBox, Master, MoshtariS, Column, NotSave, Date, Form and Labels all appear. That looks like the property was set by hand per control with no shared policy. The result is that some fields keep and suggest prior entries and others do not, with no clear reason.

Rather than trying to sort out what each mode means, I'm setting every affected control to HistoyType.None. That covers the designer files and the constructors that assign it, such as axCoding_Form. I'm leaving HistoryString as it is, so the keys stay in place if history is wanted back later. The comment near txtNameKalaNew still says name history is recorded at master level, so it probably needs rewording. A test should check that these fields no longer offer or store previous values.